Local variable names in the cloud controls code are inconsistent or misleading. In the image-sharing path, the downloader is called `wc` and the isolated-storage store is called `savedImageLocation`, although it is the whole user store and not a location. Similar problems show up in neighbouring files: misspelled names and a reader named `writer`. I want these locals renamed so each name says plainly what the variable holds. The same concept should use the same name across files. Behaviour must not change. This makes the code easier to read and review.

`SaveImageConfirmed` creates a `WebClient` named `wc`, hooks up the static `OnWebClient_OpenReadCompleted` handler, and starts `OpenReadAsync`. The completion handler opens `IsolatedStorageFile.GetUserStoreForDomain()` into a variable called `savedImageLocation`. It then deletes any existing "TempIMAGE", writes the converted image through one stream, and reopens the file read-only through a second stream. The name `savedImageLocation` is misleading: the object is the domain store, and "TempIMAGE" is just one file inside it. The notifications file names the same kind of object `file`, and `ReadDataFromFile` already calls it `store`. So I'm standardising on `store`, and renaming `wc` to `webClient`.

This is a rename of local variables only. Each one is scoped to a single method, so no signatures, fields or call sites outside these methods are affected. I'm deliberately not touching the "TempIMAGE" literal, the FileMode choices, or the two sequential `isfs` usings. Reshaping those would turn a readability pass into a behavioural change. The two `isfs` variables live in separate using blocks, so I can leave them as they are. I also have to check that `store` doesn't shadow a field or parameter in the handler. It's probably fine, but I want to confirm before building.

The companion edits in the other files follow the same rule. They fix spellings such as `removeNotificiationsFromBefore` and `inputEmailAddres`, rename `file` to `store`, drop `Protected` from `loginProviderBytesProtected`, and rename the stream named `writer` to `reader`, since it only reads. No test should change outcome. The existing save and share and notification persistence behaviour should pass unchanged, and a clean compile is the main check.